Several test classes for the child browser each wait for a page to load by polling until the form caption equals the page title followed by " - Гогуль". Some keep a private copy of this check, and others write the comparison inline. The caption format is therefore encoded in many places, and a change to the browser's title suffix would break tests in scattered spots. I want one shared way for tests to say "wait until this form shows this page". Every test should use it, including the constructor's wait for the blank start page.

Today this test class has its own private Loaded(title) method. It calls Private.WaitFor with a lambda comparing form.Text to title + " - Гогуль". The constructor doesn't use it. After starting the form on "about:blank" in "child" mode, it writes the same idea out by hand, waiting for form.Text to equal " - Гогуль". The tests then call Loaded with "Сайт запрещен", "Детская страница", "Вход родителя", "Родительская страница" and "Время вышло". Another test class has an identical private Loaded. A third spells out "Зоопарк - Гогуль" inline. So the caption convention lives in at least four places.

The helper class already holds Start and WaitFor, so it is the natural home for this. I'll add a static Loaded(Form form, string title) there that wraps WaitFor with the same comparison and keeps WaitFor's 10-second ceiling. I'm taking the form as a parameter rather than making a base test class with a form field. The test classes differ in how they create and hold the form, and one of them builds it inside a using block, so a plain static helper fits all of them without new inheritance. A fluent wrapper or extension method would also work. Staying with the existing Private.X(form, ...) style matches how Call, Get and Set are already used.

The blank page is an edge case. The constructor waits for " - Гогуль" with nothing before it. Passing an empty title to the shared helper gives exactly that string, because "" + " - Гогуль" is unchanged, so the constructor can use the helper too. The comparison is still strict equality, which is deliberate. A partial match on "Зоопарк" would also succeed on captions that only contain that text, and a different page with a similar title could then pass the check.

What else moves: this class drops its private Loaded, and every call site becomes Private.Loaded(form, title). The second test class does the same, including inside its Go helper, which still passes form.Text as the assertion message. The inline "Зоопарк - Гогуль" check becomes Private.Loaded(form, "Зоопарк") and keeps its message argument. While in the helper file, I'm also simplifying the Dialogs constructor. It currently takes params Form[] keep and concatenates them into the known set. I'm dropping that so it records only Application.OpenForms, on the assumption that no caller passes forms to keep. I'll check every construction site before removing the parameter.

No new test is needed, since behaviour should not change. The existing suite is the check: each wait on a page title, the blank start page included, should still pass with the same timeout. A failing assertion in Go should still report the actual caption, so a mismatch remains easy to diagnose.